The room loops in the wall-surface computation use numbered local names: element2 and element3 for the loop variables, room2 for the room, roomCacheData2 for the room cache, element4 for a wall, and roomCacheData3 for what is actually wall cache data. The numbers carry no meaning, and the last name is misleading because it suggests room data. This makes the per-room flow hard to follow and review. I want these locals to have plain names that say what they hold. Behaviour must not change in any way: the same calls in the same order with the same arguments.

The method walks calculationStyle.Selection.RoomSelection twice. The first loop counts walls per room into mRoomToWallCountMap. The second loop does the real work inside a logging scope. For each room that has cache data, a material style and quantity data, it clears WallSurfaces. If the room state is kValid, it looks for openings on each wall when mbComputeDataForFloorSurface is set. When mbComputeWallSurfaces is set, it builds the net closed shell, removes interior volumes, adds wall and FWall surfaces, and then computes the column, beam/brace, T-wall, slab and niche subareas. All of this is interleaved with makeStep and makeStep2 progress calls.

The trouble is naming. The loop variables are element2 and element3. The cast room is room2 and its cache is roomCacheData2. Inside the opening search, the wall is element4 and its RrxCacheWallData is called roomCacheData3. That last name is actively misleading: a reader sees the "roomCacheData" prefix and assumes room-level data, when it is the cache for a single wall that gets passed to findOpeningsForElements. The numeric suffixes probably exist only to keep names distinct, but that need does not hold here.

The two foreach loops are siblings, so each loop variable is scoped to its own loop. Both can simply be called element, and the cast in each can be called room. Inside the second loop, the only other Element local is the wall fetched from WallElements. I'll call it wall, and its cache wallCacheData. The room-level cache becomes roomCacheData. C# forbids a nested local from shadowing an enclosing one, so I need to check that nothing else in the enclosing method scope already uses element, room, roomCacheData, wall or wallCacheData. I can't see the whole method here, so the compiler will settle that. If something collides, I'll pick a different descriptive name rather than fall back to a suffix.

I'm not restructuring anything, such as pulling the per-room body into a helper, even though the nesting is deep. The goal is a pure rename that can be reviewed at a glance and carries no behavioural risk. Extracting methods would move the makeStep/makeStep2 progress bookkeeping and the mActiveAlgorithm static handoff, and that deserves its own careful change. Every call keeps its arguments in the same positions; only the identifiers change. The comments stay as they are, since they already describe things in terms that match the new names.

Some edge cases need to stay exactly as they are. makeStep2 is still called before the null/type check, so non-room selections still consume a step. makeStep2ForRoom is still called per wall before the null wall check. resultStatus is still overwritten by each call in sequence. The rename must not reorder any of this.

There are no other files to touch, because these are all method locals. A test would be a regression comparison: for a fixed selection of rooms, including a non-room element, a null wall entry and a room in a non-valid state, the resulting WallSurfaces, subareas and progress step counts should be identical before and after. In practice a clean build plus the existing quantity-calculation tests should be enough.